In the guild log list code, the loop that stops once an entry's creation day differs from the day of the last log fetch uses the throwaway names temp and temp1. It is hard to tell which string is which. Rename them so the comparison reads clearly, with behavior unchanged.

Inside the loop over mMyGuildLogInfo, each entry's createAt and mLastGetGuildLogUnixTime are turned into DateTimes with BJUtility.ToDataTimeSec. Both are formatted with the short-date pattern "{0:d}". The loop breaks when the two strings differ, so only entries from the same day as the last fetch get a child added under mRecordParent. The comment above already explains the day-only comparison. The names temp and temp1 say nothing about which value is the entry's and which is the fetch time, so a reader has to trace the calls.

I'll rename them to createTime and lastGetTime and keep the inequality exactly as it is. Formatting, culture-dependent short-date output and the break behavior stay identical. The variables are local to the loop body, so nothing else needs updating. A test would only need to confirm the same entries are listed before and after the rename.